Three behaviours we rely on have no tests. If importing XML into an existing template fails, for example because it names a preboot OS we don't know, the template's existing actions must stay. When a kickstart script is prepared for a VMware ESX OS, the user's script must come through intact, including one that has its own %post section, and the status-report call must still be added. A software-distribution snippet saved twice must stay tied to its action and reload with the latest content.

All three are about not losing user data. An import into a template probably clears or replaces its actions somewhere along the way. If that happens before the preboot OS is resolved, a failed import could leave the template empty. I export a template with one action using PTemplate.ExportXml and swap WindowsPE for NoSuchPreboot. Then I assert that ImportXml returns ImportRet.Failed and that ActionNames still gives just "keep me". The failure assertion matters too: if the export ever stops writing that preboot-os text literally, the swap does nothing and the test should fail rather than quietly pass.

For ESX, I take the VMware entry from POSDef.GetAllOSDef and run ScriptMunger.MungeScript with ids 11, 12 and 13. I use two scripts: a plain one, and one that opens with %post. The second is the risky case, because a munger that adds its own %post section could clash with or swallow the user's. For each, the output must contain the user's script verbatim and "-report 11 12 13". I check containment, not exact output, so the test doesn't depend on where the report line goes.

For the snippet, the worry is that a second Save inserts a new row or loses the action link, so a fresh load gets stale or no content. I save two values on one PSwdSnippet, then load a new instance keyed by PAction(action).ActionIdn and expect the second value. If any test fails, the fix belongs in the import, munging or snippet-saving code, which still needs a look. Separately, the template-finder tests gain a case where one MAC address is shared by four devices and should match none.